Each data class in the utility layer carries its own private copy of the same small OleDb routines: open a connection from the connection string, bind ? parameters, then run a statement, fill a table, hand back a reader or read a scalar. The copies drift. Some take parameters and some do not, and some are named the same but have different signatures. Every fix has to be made in several places. I want one shared set of these routines that every data class uses, so the classes behave the same and stay short.

In this class, Table, Execute and Reader each build a new OleDbConnection from ConnectionString.GetConnectionString(). Each wraps the SQL in an OleDbCommand and adds every value as a positional parameter named "@Value". Execute opens and closes the connection around ExecuteNonQuery. Reader returns ExecuteReader with CommandBehavior.CloseConnection, so the caller's Close releases the connection. Table lets the data adapter open and close the connection. The other data classes repeat the same bodies. Some of their copies take no parameters at all, and one class has a Scalar overload that takes a cart ID.

I will move these into a single internal static helper class in the same namespace. It will have one private command builder plus Execute, Scalar, Count, Table and Reader, all with params object[] values. Each class then imports it with using static and drops its private copies. The calls in this class stay as they are, because the shared signatures match what is here. Going through a base class would not fit, since these classes share no hierarchy. A static import keeps every call site unchanged.

Overload resolution is the main edge case. A class that keeps a private method named Scalar, as the cart class does with Scalar(string, string), hides the imported Scalar. So that class has to call OleDbHelper.Scalar by its qualified name. The call sites that used parameterless versions now pass an empty array, which adds no parameters, so they should behave the same. Tests should check that a parameterized query still binds its values in order. They should also check that closing a reader from Reader closes its connection, and that Scalar still returns DBNull when no row matches.